The test files each keep private copies of the same small helpers: finding objects by name, reading the active scene's name, counting occurrences of a text in the log, and waiting until a condition holds. Some tests also change the frame step and restore it themselves. I want these shared by all the tests and the frame step reset for every test, so the tests stay short, consistent, and don't leak state.

MissionTests defines its own Count(name), which counts EngineHost.AllObjects with a given name, and its own Scene property over SceneManager.GetActiveScene(). WaveTests repeats Scene and also carries a WaitFor loop. ShareTests has a different Count that counts log matches, so one name means two things across files. MenuTests and ShareTests wrap their FrameStep changes in try/finally only so the next test isn't left stepping at 1/20 or 0.5. I'll move Scene, an All(name) that returns the matching objects as an array, a TimesLogged(text) for log counts, and WaitFor into GameTest. I'll also record the starting FrameStep in a static and reset it in the constructor, so those try/finally blocks can go. Returning an array from All rather than a count suits more callers: Assert.Single works on it, and `.Length > 0` covers the popup checks.

In MissionTests this means using All("KillPopup(Clone)").Length and All("HeadshotPopup(Clone)").Length inside the 300-frame loop, and using Assert.Single(All("PauseMenu")) where it used to compare a count to 1. Once Scene moves to the base class, the SceneManagement using is no longer needed here. The tests need to behave the same as before. One case to check: a test that fails partway through, after changing FrameStep, should not change how the next test runs.